Code that holds only an IPropDef or IObj reference cannot read basic details such as a property definition's id, name, data type, flags, icon, hint, marker, referenced object definition or term, or an object's definition, ghost, title or unique key. The classes that implement these interfaces already have those read-only properties. They should be reachable through the interfaces so callers do not have to cast to concrete classes.

Right now IPropDef declares only MakeDataType and p_bIsVallid, and IObj declares methods such as GetPropertyValue_try, MarkAsNonGarbage and p_IsFlagSet. The implementers, such as CPropDef_ObjRef, CPropDef, the Element property def and the new CFieldDefImg, each have p_dt, p_Flags, p_id, p_imgindIcon, p_RefObjDef, p_sHint, p_sMarker, p_sName, p_sTypedFormat, p_term and p_type as ordinary members. None of them implement an interface member, so an IPropDef-typed reference cannot see them. I'm adding these as ReadOnly properties to IPropDef, and adding p_ObjDef, p_objGhost, p_sInstanceTitle and p_sUniqueKey to IObj. Extending the interfaces is cleaner than adding casts at every call site.

VB requires explicit Implements clauses, so every implementer has to add them. That includes Friend members such as p_Flags, the MustOverride p_RefObjDef and the Overloads p_sTypedFormat. The IObj implementers still need a look for the same reason. A test should read each property through the interface reference and check that it returns the same value as the concrete member, for example the fallback icon index 5 in CPropDef_ObjRef.